Importing rooms from an Excel sheet through the room and lock screen (ImportExcelToRoom on RoomAndLockViewModel) does not reliably put each phone number where it belongs. A row with both a phone extension (电话分机) and an outside line (电话外线) should give a room whose extension and outside line each hold their own value. Front-desk staff dial and bill by these numbers, so a mix-up after a bulk import is costly and hard to notice.

The import reads a sheet whose columns run 楼栋, 楼层, 房号, 房型, 电话分机, 电话外线, 朝向 and several yes/no flags, and builds a TRRoom from each row. The two phone columns sit side by side, and the room object has _tel_ext and _outside_line. I suspect the column-to-field mapping is off at that point, so one value is dropped, duplicated or swapped. That still needs a look in the import code, and whatever fix it needs goes there. Here I want a regression test that drives the real import end to end instead of checking the mapping in isolation.

The test writes a real .xls with NPOI: a header row and one data row, saved in the temp folder. It uses a unique room number from RoomTests.Unique so repeated runs against the shared server in the "Server" collection do not collide. I create the view model with FormatterServices.GetUninitializedObject, probably because its constructor wires up screen state the import does not need. After ImportExcelToRoom returns true, I read the room back through RoomConnect.SearchRRoom by room number and require exactly one match. The extension and outside line are checked together as a pair. Their values, 8301 and 01088886666, are distinct, so a swap, a copy of one into both fields, or an empty field each fails the test.